Slip settings are split into "detailed" and "general" rules through the `DetailOrGeneral` field. The code that chooses the rule for a bank statement line reads that field through its own enum, while the project wants one shared definition of this rule kind. Having two definitions of the same stored integer invites drift. Rules could then be silently misclassified, with detailed rules ignored or general rules never reached. Rule selection should use the shared rule-kind definition and should otherwise behave exactly as before, including the tier priority and the "0" wildcard matching.

Today the selection method builds a `settings` list by appending detailed rules from `settings2` in a fixed series of tiers. Each tier compares `BankCode`, `BankAccountCode`, `DebitOrCredit` and `CurrencyType` against the line's values or against the literal "0". Because the caller takes `FirstOrDefault` over the list, tier order is priority order. Every tier first keeps rules where `DetailOrGeneral == (int)SlipSettingTypeEnum.Detailed`. If nothing detailed is found, the method falls back to `SetGeneralRule` with the rules where `DetailOrGeneral == (int)SlipSettingTypeEnum.General`.

The need is consolidation. The rule kind is stored as an int, and this file casts a separate enum to compare against it. I'm moving the classification onto `RuleType`, using `Detay` for detailed and `Genel` for general. That way the code that decides how a rule is filtered and the definition the rest of the project uses for the same concept cannot disagree. Nothing about the matching logic itself is wrong, so the rest of the method should stay as it is.

I'm swapping the cast in every tier predicate and in the general fallback in place, and leaving everything else alone. The repetitive tier structure suggests rewriting it as a loop over wildcard masks or a specificity score. That would be a real behavioural risk, because the exact ordering, such as bank-level tiers before account-level ones and the catch-all last, is the priority contract. It doesn't belong in a rename. Keeping each predicate textually identical apart from the enum makes the change easy to verify by eye.

The main edge case is the numeric values. The stored `DetailOrGeneral` values were written against the old enum. So I still need to check that `RuleType.Detay` and `RuleType.Genel` have the same integer values as `SlipSettingTypeEnum.Detailed` and `SlipSettingTypeEnum.General`. If they differ, every existing row would be misread: detailed rules would drop out of every tier and the general fallback could pick up the wrong set. The comment's note that empty or null fields never reach any tier still holds after this, since those comparisons are untouched. So does the all-"0" catch-all, which still matches any line of the voucher type.

Other places need the same treatment. Any code that writes `DetailOrGeneral`, such as settings screens or persistence, should probably use `RuleType` too, or the read and write sides could diverge. Once no references to `SlipSettingTypeEnum` remain, its definition can be retired. That needs a project-wide search rather than an assumption. `SetGeneralRule` receives an already filtered list, so it should need no change unless it also compares the rule kind internally. That still needs a look.

Tests should pin the behaviour, not the names. A line with a fully matching detailed rule should get that rule even when a catch-all detailed rule and a general rule also exist. A line with no detailed match should get the general rule. A rule stored with the general value must never appear in the detailed tiers. A test should also fix the integer values of `RuleType.Detay` and `RuleType.Genel` to the values already in stored data, so a later reordering of the enum fails loudly.